In the Procountor posting builder, the local that holds a transaction's VAT percent is named `netForTransaction`. That reads as if it held a net amount, while it actually holds the percent. Rename it so it plainly says what it holds, with no change in behaviour.

Today the loop in `ProcountorPostingBuilder` sets a local to 0 for reverse-charge lines and to `rate` otherwise, then assigns it to `VatPercent` on the `TransactionDto`. The comment above it already says the transaction's VAT percent is forced to 0 for reverse charge. The net amount itself goes to `AccountingValue` through `netAmount`. So the name `netForTransaction` points the reader at the wrong quantity, right beside a variable that really is a net value. I'll call it `transactionVatPercent`, which matches both the comment and the property it feeds.

This is a pure rename. The ternary, `rate`, `lineGross`, and the status lookup stay exactly as they are, and the local is used only in the two places it is declared and read. No existing test should need to change. Any test on this builder should keep asserting that reverse-charge lines post a 0 VAT percent with the resolved status, and that other lines post the rate.